When the Siemens tool sends a disconnect request, the online service is shut down right away, even when the disconnect went out and its answer is still pending. The opposite happens on failed async completions: the service stays open. The service should stay open only while a response is still expected, and be closed in every other case.

Today DisConnectRequest closes _onlineService in its finally block no matter what happens. So even when _onlineService.Disconnect(invokeId, disconnectReq) succeeds and the disconnect is in flight, the service is closed and set to null before the asynchronous response can come back. I want to keep the result of Disconnect in a local flag. The finally block then closes the service only when nothing was sent, which covers a null parse result, a false return from Disconnect, or an exception. I keep the cleanup in finally rather than copying it into each branch, because exceptions must still release the service.

Once a successful disconnect no longer closes the service, the completion path has to do it. In the callback that handles the async result, a null result currently only calls AbortConnection. The error branch only reports ServiceResponseError. Neither closes the service, so I add a CloseService() call to both. The success branch probably already closes it or hands it on, but that still needs a look, as does whether CloseService tolerates a service that is already null. Tests should check three things: a successful disconnect leaves the service open until its response arrives, a failed or throwing disconnect closes it at once, and both a null result and an error response end with the service closed.